Accepting a file offer sometimes loses or corrupts the received file. In the program, the offer is answered from the window, not from the network thread, and when the file is large the sender's data can reach the receiver before it is ready to store it. Accepted files should always arrive complete and intact, however large they are and whichever thread answers the offer.

When a file offer is answered, the receiving plugin builds the reply packet and calls socketSend right after setting p.from to FILE_YES or FILE_NO. Only then does it run the pAccept branch, which probably opens the target path and records the transfer. Once the sender sees FILE_YES, it can start streaming data straight away, and chunks may arrive before that setup is done. The existing test hides this. It answers inside the OnFileRecvStart handler, probably on the thread that reads the socket, so no data is read until setup finishes. Its 3000-byte file is also probably too small to span many chunks.

The fix is to send the reply only after the accept branch has finished. A refusal has no setup to wait for, so sending at the end changes nothing for it. The test should act like the real program: answer the offer from a ThreadPool work item instead of inline, and use a much larger file, 300000 bytes. It should then check that yes.txt arrives byte for byte and that no.txt is still refused.